After a survey send fails and the error dialog appears, the Next/send button can stay dimmed or unresponsive, even though the code tries to re-enable it. Users then cannot retry. The button should visibly become usable again whenever an error dialog is shown on these paths.

In both error paths, before the message dialog is created, the code checks `vmMainView.btnNextIsEnabled` and, if it is false, assigns `true` straight to that same member. `btnNextIsEnabled` is probably the backing field of a `BtnNextIsEnabled` property that raises change notification. If so, writing the field updates the value but never tells the WPF binding, so the button keeps its disabled look and state. That matches the symptom. I will set the property `BtnNextIsEnabled` in both places so the notification fires and the view refreshes.

Reading the field in the guard is fine, since reading needs no notification, so I leave the check as it is. I still need to confirm that the property setter actually raises PropertyChanged and that the XAML binds to the property, not the field. A test should drive each error path with the flag false. It should then check that a PropertyChanged for `BtnNextIsEnabled` is raised and that the value ends up true.